The start-of-game test suite has no coverage for promoting friendship between two heroes, which players can do from the start. One should be able to raise hero 1001's friendship with hero 1002 by one level for gold, with the level capped by the account's shen level. The gold should be deducted, and the bonus from the new level should show up in the hero's attributes. Without a test, regressions in this flow would go unnoticed.

The existing tests in this class log into a fresh StartWorld and drive the game through Lua, then check player state such as meridian values. Friendship promotion is not exercised anywhere here. I need a test for the whole loop. Hero 1001 can promote its friendship with 1002. After promotion the level reads 1, and the gold drops from 10000 by 100. The additional physical attack extra value on 1001 rises by 7. A further promotion is then refused because level 2 would exceed the shen level.

I'm calling CanPromoteFriendship and PromoteFriendship through Lua via luanet.import_type on core.unit.develop.CFriendship, the way the UI would, rather than calling the C# directly. That way the scripting binding is covered too. The level and gold update asynchronously, so I wait with FramesUntil instead of asserting right away. I capture the attack value before promotion and compare it as a delta, so other attribute sources don't make the test brittle. The starting gold, cost and attack bonus come from the start data, so the test pins those values and will need updating if the data changes. Only this test file changes.